The employee's active inbox test only covers pending tasks and never checks that completed ones stay out. I want the test to state each task's status and include a finished task for the employee, so the inbox is shown to hold only pending work.

The test TheActiveInboxHoldsTheEmployeesPendingTasks inserts three rows into wfl_tasks with only document_workflow_id and user_name. One row uses the upper-cased prefix plus "A", one uses the prefix plus "a", and one belongs to "other". It then expects GetActiveInbox to return P2 then P1, which also fixes the ordering. The name says "pending", but no row sets status, so the test depends on whatever the column defaults to. It never checks that a task which is no longer pending is left out.

I'll give every inserted row an explicit status of 0, which I take as the pending value, and add a fourth task, P4, for the same "a" user with status 1. The expected list stays P2 then P1. That confirms the user name still matches regardless of case and the other user's task stays out, and it now also pins that a status-1 task for this employee is excluded. Whether GetActiveInbox filters on status already, or needs that filter added, still needs a look.